In the root certificates plugin, several local variables have names that say nothing about what they hold. `result1` is used for two unrelated things: a bool saying whether a certificate was applied in the fix path, and a `TestResult` in the test path. `_completionFired` looks like a field even though it is a local. This makes the certificate code harder to read and review. The same kind of cleanup is happening across other plugins and services. The names should describe their contents and follow local naming style, and behaviour must not change at all.

In the fix path, the code awaits `Task.Run(() => SetRootCertificate(file.FullName))` so applying a certificate does not block the main thread. It stores the returned bool in `result1`, and when that is false it adds the file to `certificatesFailedSetting`. In `RunTestAsync`, a local int named `_completionFired` guards `fireCompletion` through `Interlocked.Exchange`. That guard lets the progress and `TestCompleted` events fire at most once, whether the background check or the 8-second timeout wins. Inside the background work, a `TestResult result1` is built either from the check or from the catch block. It is then passed to `fireCompletion` and `tcs.TrySetResult`. Nothing is actually broken. The problem is the names: the same `result1` names a bool in one method and a `TestResult` in the other, and the underscore prefix on a local falsely suggests shared instance state. That matters here, because the lambda captures the variable by reference and readers should see it belongs to this one call.

I am choosing pure renames over any restructuring. The bool becomes `certificateSet`, the guard becomes `completionFired`, and the test result becomes `testResult`. There is already a local named `result` in the test path, which feeds the `TestResult` constructor, so `testResult` avoids clashing with it. I will leave the odd interpolation `$"{"Error while performing check"} ..."` as it is, to keep this change limited to names. The `ref completionFired` use has to be updated together with the declaration, and the closure semantics stay identical because it is still the same captured local.

No logic changes, so existing tests should pass unchanged. A test should still pin down that the completion events fire exactly once when the timeout and the background check race, and that a failed `SetRootCertificate` puts the file path into `certificatesFailedSetting`.